When a touch joystick moves again, the player's look input should follow the new value. When the joystick is released, movement and look input should return to zero. Today the controller can keep stale or compounded joystick values, so the player keeps drifting or turning after letting go.

The existing test moves the joysticks and checks that Ctl.moveY reads 1.75 and Ctl.lookX reads 2 after a step. It never checks what happens on a second move of the "Look" joystick or after release. The likely cause of the drift is that the controller takes joystick values only on move events, or adds them up, and never clears them when a joystick is let go. It should read the current joystick state each step and set the axes to zero on release, rather than carry over the last nonzero value. Resetting everything at the start of each frame looks simpler, but it would probably break held input, so I want release to be handled explicitly.

The fix probably lives in the player input controller and the EasyJoystick helper, and both still need a look. The test should pin down three things. A second move of "Look" to 0.5 must give lookX of 0.5, not a sum. After releasing "MoveJoystick" and "Look" and stepping, both the move vector and the look vector must be exactly zero. The fire-button checks that follow must still pass.